The batched draw-param class and its neighbouring drawing code are hard to read. ReleaseResources walks the command cache through a hand-held enumerator. The color-fill loops assign through temporary ref locals. Casts that do nothing, single-use temporaries, stray parentheses and dead null checks clutter the drawing paths. I want these spots written as plain idiomatic C#, with no change in behavior: the same meshes released, the same colors written and the same draw decisions made. The point is to make the rendering code easier to review and maintain, so that later fixes to clipping and batching are less error-prone.

Right now ReleaseResources gets the ValueCollection of commandsCache, calls GetEnumerator inside a using block and loops on MoveNext just to call ReleaseMesh on each DrawCommand. A foreach over commandsCache.Values does exactly that, including disposing the enumerator, so I'll use it. The batch loop copies this.batches[i] into current2 only to call DisposeMesh. I'll call it directly and keep the existing while loop with i and count, since that part is already clear. In the color code, textureRed, textureGreen and textureBlue are used once each, so gainColor can read textureInfo.r/g/b directly. The `ref Color vertexColor = ref arr[k]; vertexColor = x;` pattern is just an element store, so plain indexed assignment gives the same result.

The casts are the part I have to check carefully. In ShouldDraw, `(double)opacity < 0.01` compares a float against a double literal. Dropping the explicit cast leaves the comparison as float compared with double, so C# still promotes opacity to double. The result doesn't change even for values near 0.01. Turning the literal into 0.01f would change it, so I won't do that. The cast `(int)indexArray[k]` widens a ushort to int, which is implicit anyway.

In the other drawing file the pattern is the same. In the interpolatedPoints and transformedPoints setup, the `if (x != null) x = null;` guards come right after construction, and the next line reassigns interpolatedPoints regardless. I still need to check that transformedPoints stays null when needTransform() is false. It is freshly constructed at that point, so it should. I'll check the TextureMeshContext constructor to be sure it doesn't pre-fill that field. The isAvailable flag is just paramOutside[0], so the condition can test it directly. I'll also strip redundant parentheses around string concatenations and ternaries and rename drawData2 to drawData. That rename is safe only if no other drawData sits in that scope, which the compiler will tell me.

None of this should change output, so tests should pin behavior rather than structure. After ReleaseResources, every cached command's mesh should be released and every batch mesh disposed. ShouldDraw should still return false for opacity just below 0.01 when there is no clip mask and clippingProcess is 0, including at 0.01f itself, which widens to a double slightly less than 0.01. Vertex color arrays should hold gainColor and the opacity-scaled base color in every slot. The ToString output of the texture mesh, with its Multiply, Screen, Culling and Clipping suffixes, should stay byte-identical.